The registry-URI parsing in venue discovery names its two separator positions `i1` and `i2`. These names do not say which one is the first backslash and which is the last, and the root/path/value splitting is hard to follow and easy to get wrong. Make the names explain themselves. The parsing behaviour must stay exactly the same.

The code splits a registry URI such as "HKEY_CURRENT_USER\Software\X\Flag" into three parts: the root, the path, and the value name. `i1` holds `LastIndexOf("\\")` and `i2` holds `IndexOf("\\")`, so the higher-numbered variable is the earlier position. That inversion is the confusing part. The value name is everything after `i1`. The path is the substring that starts after `i2` and runs for `i1 - i2` characters, so it keeps its trailing backslash. The root is everything before `i2`.

I am renaming them to `lastSeparator` and `firstSeparator` and changing nothing else. The existing comments keep holding true, except the single-backslash one. With a single backslash the two indexes are equal, so the path is empty, not "\". A URI that ends in a backslash gives an empty key and is skipped. An empty root is rejected.

This is a pure rename, so the comparisons and substring arithmetic must come out identical. If tests exist, they should cover the sample URI, a single-backslash URI, a URI with a trailing backslash, and one that starts with a backslash. In each case the result should match what the code produces today.